The ribbon has no working way to turn a presentation's voter roster on or off, and its state is not refreshed when a presentation's database opens. Inserting a slide from the ribbon also leaves the edit target on the old slide, so the panel for the new slide does not show. Roster-dependent panels and dialogs need both to behave correctly.

Today the insert handler calls edit.InsertSlide() and throws away its return value, so SlideEdit still points at the slide we inserted after. Anything that follows, such as the statistic-label button, which checks SlideEdit, or the edit task pane, acts on the wrong slide. InsertSlide probably returns the new slide, so assigning it to edit.SlideEdit is the simplest fix and matches what selecting a slide in the host does. Separately, the roster checkbox does nothing. Its click should set GlobalInfo.response.EnableList from the checked state and reload RosterList.RosterLoad. When OpenPresDB succeeds, the checkbox should reflect new RosterList().RosterEnabled and the roster should reload, so a newly opened presentation does not inherit the previous one's state.

I'm not sure whether RosterEnabled reads the same flag that EnableList writes. A test should check that clicking the checkbox gives RosterEnabled and EnableList the same value, and that the panel for a freshly inserted slide is the one shown.